Every scene builder builds its trigger boxes through helpers in its own family: a trigger helper in Water, a narrower one in Races, a zone helper in Balls, and a score label helper in Duels. They are near-copies of each other. I want one shared way to build these so the scenes stay consistent and each family keeps only what is really its own.

The high diving scene builds its WaterSurface and PoolCollider through Water.trigger. That helper adds a BoxCollider2D under the parent at x, y, sets the size to the given width and height, and marks it as a trigger. Races.trigger does the same with a fixed width of 0.2, and Balls.zone looks similar, with an extra argument that some callers pass as false. Duels.label and Balls.label are near-copies of each other. The cause is plain duplication: each family grew its own version.

I'm moving these into Build, as box and scoreLabel, which all scenes already use. Build.box takes width and height explicitly, so the Races callers have to pass 0.2 and their old heights themselves. For the diving pool the call keeps its arguments of 20 by 0.2 at y −1 and −3. Water.trigger and Duels.label go away, and the Water summary drops its mention of a trigger box. I still need to check what the false flag on Balls.zone does before Build.box takes it over. A test should assert that every named trigger object still has a trigger BoxCollider2D with the same size and position as before.